The dialog-building code in the Conductor namespace has some needless noise: the shared tab layout params cast `height` to int, and the check before registering the alert dialog with a browsable activity is convoluted. It should read cleanly, with behavior unchanged.

When the tabs are set up, one `MarginLayoutParams` is built with `WrapContent` width and `(int)height` height. That cast only matters if `height` is not already an int. I believe it is an int by this point, so the cast adds nothing, but I still need to check its declaration first. If it turns out to be a float or double, dropping the cast would not compile, or would change the rounding, and I would keep the cast.

The registration check is `activity as ITalvoraBrowsableActivity is ITalvoraBrowsableActivity browsableActivity`. The `as` step gives null for a non-matching activity, and the pattern then fails, so a plain `activity is ITalvoraBrowsableActivity browsableActivity` behaves exactly the same with one fewer conversion. A null activity also stays unregistered in both forms. Nothing else needs to change. A test only has to confirm that the tabs keep their height and that `RegisterAlertDialog` is still called for browsable activities and skipped for others.